The toy reports (frame, cone, line, plane, cylinder and others) no longer compile against the table-report setup and finalize calls, because those calls still use the old argument names. The reports should build again and produce the same tables as before, with the same column format and icon.

Each report's Generate path calls SetupNewTable with named arguments colFormats and iconPath. The setup method's parameters are now columnFormat and iconResource, and the values they take are unchanged, so every report needs the new names. FinalizeAndAddTable is called with rowOptionalEntries and secondRowStarsHaveNotes. Those names probably no longer match its parameters either. I'll pass the two booleans by position in the same order. That keeps true, true for the frame report and the other EmptyXYZ tables, and true, false for the point-group NoData case. The same goes for the trailing units argument on AddLength and AddNVector, which becomes a plain null.

I rename to the new parameter names rather than add overloads that keep the old ones. Overloads would leave two spellings around for no gain. For the frame report, only the setup and finalize calls change. The row logic, the contributor and time rows, and the FinalizeAndAddTable flag order stay the same. Positional booleans are easy to swap, so I need to check the method's parameter order. The check is that the project builds and each report's table has the same rows, the same notes on second-row stars, and the same icon as before.